The hand-written render code in our UI components, including DoubleSpinButton, is hard to read. It is full of fully qualified RuntimeHelpers.TypeCheck wrappers, inferred-callback plumbing and a stray "#pragma warning restore 1998" that has no matching disable. We want it to read like ordinary C# while binding exactly as it does now, so it can be maintained.

DoubleSpinButton.BuildRenderTree passes MinValue, DecimalValue and DecimalValueChanged to the SpinButton. Each value goes through RuntimeHelpers.TypeCheck, and the change callback is built through CreateInferredEventCallback inside EventCallback.Factory.Create<double>. TypeCheck only pins the static type, so I can pass the values directly. The one catch is MinValue: TypeCheck<double>(0) turns the int literal into a double. If I drop the wrapper I have to write 0.0, or the attribute would carry a boxed int. DecimalValue already has the type of Value, presumably double, which the TypeCheck<double> and the double callback suggest. For the callback, EventCallback.Factory.Create<double>(this, value => Value = value) gives the same EventCallback<double>, and edits still run through the Value setter and raise ValueChanged. The trailing "#pragma warning restore 1998" has no matching disable here, so it goes.

I am cleaning IntSpinButton, TextInput, ToggleComponent, Clock, DirectoryBrowser and ColoredContainer the same way. Clock needs a using for Microsoft.AspNetCore.Components.Web so MouseEventArgs resolves. A test should confirm that MinValue arrives as a double of zero and that a spin edit updates Value and fires ValueChanged.